On the login page, three things need fixing. The saved credentials file should be readable only by the signed-in Windows user, the same as the other places that store credentials. When login fails with an exception, the user currently sees nothing, so the error should be shown to them. The plain-text password box and the masked password box copy each other back and forth, and a change should be mirrored once and not echoed back.

In btnLogin_Click, the Email and Password lines go to Settings.openvpnaccPath with File.WriteAllLines. The file then keeps whatever permissions it inherits from its folder. Right after the write, I want to give it its own FileSecurity. SetAccessRuleProtection(true, false) turns off inheritance and drops the inherited rules. A single FullControl allow rule then goes to WindowsIdentity.GetCurrent().User. The acc.tmp writer and the CLI data file writer get the identical block, so all three stored-credential files end up with the same rule. This takes two new usings, System.Security.AccessControl and System.Security.Principal.

The catch in btnLogin_Click only passes the exception to OSTools.LogErrBugSnag, so a failed login looks like nothing happened. I will also call the page's notify with ex.Message. If SetAccessControl throws, that now reaches the user through the same catch.

The two password handlers set each other with no check. txtBoxPassword_PasswordChanged assigns txtBoxPasswordVisible.Text, which raises TextChanged. That handler then assigns Password again, which probably raises PasswordChanged a second time and may move the caret. An event-suppression flag would also work, but comparing values before assigning is simpler. Each handler writes the other box only when the values differ, so the round trip stops after one mirror.

A test should check three things. First, after a successful login the file's access rules are not inherited and hold only the current user. Second, an exception during login produces a notification. Third, typing in either box leaves both equal without repeated change events.